Two related problems. The list of file boxes offered as destinations includes the unclaimed-Desktop box, and anything sent there is silently lost because that box only shows the Desktop's own files. Separately, damaged saved launcher groups (blank ids, repeated names, null members) can reach the launcher panel and break it. Both should be handled gracefully.

ReadFileBoxNames projects every entry in _state.FileBoxes to its Id and Title, so the unclaimed-Desktop box shows up as a target. That box lists only files actually on the Desktop, so an item added to it never appears and is effectively dropped. Rather than special-casing the add path, I'll filter on IsUnclaimedDesktop where the names are built, so the box is never offered. Any other caller that assumes this list contains every box still needs a look.

For the launcher panel, saved groups may come back with blank ids, duplicate names or null members. I'll run _state.LauncherGroups through LauncherGroupRules.Normalize just before constructing LauncherPanelWindow and write the result back to state, so the panel and later saves see clean data. Whether Normalize is idempotent and keeps the order of valid groups is worth checking. Tests should cover the unclaimed box being excluded from the names, and a normalized group set with nulls, blank ids and repeated names.